On Mono, recolouring the expression box can fail or never finish when word wrap is on and a line holds a word wider than the box. The shared drawing suspend also holds back Mono's text layout every time it is used, whether or not that is safe at that moment. I want colouring and font changes on Mono to finish reliably, with wrapped lines laid out correctly and not broken at each colour change. Windows behaviour must stay as it is.

Right now the suspend helper does two jobs. It counts nesting depth per RichTextBox, and on the outermost suspend it reaches into Mono's private "document" field through reflection and calls SuspendRecalc. Only after that does it check IsHandleCreated and send the Windows messages. The matching resume removes the depth entry and calls ResumeRecalc(true) before restoring the event mask. So every outer suspend, including the one print takes before _update, freezes Mono's layout without knowing whether that is safe. When a word is wider than the box, holding the layout and then resuming it is exactly what fails or spins.

The helper can't tell those cases apart, because it doesn't know the text, the font or the box width. Adding a guard inside it would mean passing all of that in. Only the colouring code knows whether it should hold layout, or unwrap and rewrap the lines instead. So I am taking the Mono layout handling out of the helper completely and leaving it with only depth counting and the Win32 messages. The caller will probably decide for itself whether to hold layout. With that gone, the two early returns merge into one test, d > 0 || !rtb.IsHandleCreated, and the System.Reflection import is no longer used.

The depth counting has to stay exactly as it is: nested suspends still send messages only on the outermost pair, and the event mask is still restored on resume. A test should pin down that nested suspend and resume on Windows still send one pair of messages and restore the mask. It should also check that on Mono, colouring a wrapped line with an overlong word completes and does not hang.